If a player closes a denomination shelf with its Cancel button and then taps the shelf again, the modal doesn't come back properly and its listings go unfilled. Players need to reopen a shelf as often as they like and see its listings populated every time.

Right now `PopulateShelfModal(id)` runs before the modal's `SetActive(true)`. The intent was to have the listings filled before the "In" animation starts. But `PopulateShelfModal` probably finds its listing objects with `GameObject.Find`, which skips inactive objects. The first open can work. Once Cancel deactivates `DenominationModals/Modal{id}`, though, the next open calls populate while the modal is still inactive, so the lookups likely come back null. I could rewrite the populate code to search from the modal's transform with `transform.Find`, which is the approach taken for the costume timer lookups. The smaller fix is to call populate right after `SetActive(true)` and before `Play("In")`. There is no yield between those calls, so the listings are still filled before the animation starts. I'll update the comment to say why the order matters.

The test should open Modal2 and check a listing price. Then it should click `Heading/Cancel` and let frames run. At that point `GameObject.Find` should return null for the modal. It should then click the Sturdy Umbrella shelf again and confirm that Listing0 can be found and clicked.